After the fire effect is hidden through the native "hideEffect" message, the far, near and reset buttons stop working: they can no longer find the campfire and fail instead of moving it. They should keep moving or resetting the fire while it is hidden, so it appears in the right place when shown again. Each screenshot also leaks its texture, which matters on phones.

The far, near and reset handlers in OnGUI each look up the fire with GameObject.Find("Camp_Fire"). Find only returns active objects, so once "hideEffect" deactivates the fire the lookup returns null and the following transform access throws. The script already holds the fire in mGameObjFire, the same field the hide and show paths toggle with SetActive. Using that reference in all three handlers fixes the failure. A null guard would only hide the error, and the user's move would be lost. Reactivating the fire before moving it would undo the hide. The cached reference lets Translate and the reset of position and rotation apply to the inactive object, and the result shows when "showEffect" runs. I still need to check that mGameObjFire is assigned before OnGUI can first run, probably in Start; otherwise the null problem just moves there.

The screenshot routine builds a Texture2D, encodes it with EncodeToPNG, and never frees it. Native texture memory is not reclaimed when the managed object is dropped, so every capture leaks. EncodeToPNG returns its own byte array, so the texture can be destroyed right after encoding and before the file is written. A test should hide the effect, tap the far button, and check that the fire's position moved by the expected offset along its local z axis. It should then show the effect and check that the fire is active again.